Approving a distributor cycle's schema pays parents the wrong amounts. When several parent dealers share a schema, each parent's child VAT is counted once for every one of its results rather than once in total. Every approved result of the cycle and schema also ends up linked to whichever parent's payout is written last. Each parent should be paid its own results' VAT once, and each result should point at its own parent's payout. Separately, a rule condition whose value contains a single quote (for example O'Neil) produces a rule query that fails to run. Such values should produce valid queries.

Approval groups the approved evaluation results by parent dealer and builds one payout per parent. Today the group's Total is a single Sum over the group. Inside that Sum's lambda, for each result, it adds Amount and ParentCommission to a lookup that sums ChildVat over all results of the same schema transaction, cycle transaction and parent. That lookup is per group, not per result, but it sits inside the per-result Sum. So a parent with n results gets its VAT total added n times. The fix is to close the Sum after Amount + ParentCommission and add the ChildVat lookup once, outside it.

The second fault comes after a payout is inserted. The code picks the results to link with the cycle, schema and approved-status filter, then sets their PayoutTransactionID. It never filters on parent dealer, so every parent's loop claims all the results and the last payout wins. I am adding ParentDealerCode == item.ChannelMember to that query. I am also calling ToList() before the loop, because the loop updates each row through the same unit of work while the queryable is still being enumerated. Materializing first probably avoids trouble with the open reader.

I considered reworking the grouping to carry ChildVat directly, by summing it in the same projection instead of re-querying. That would be cleaner, but it changes more of the method. Moving the parenthesis is the smallest change that makes the arithmetic right, and the existing lookup already has the grouping keys it needs.

The test needs a scheduled cycle whose member type is a parent in a hierarchy, so its results are paid to parents. I insert a HierarchyType row with ParentId 'PP' and set the cycle's ChannelMemberType to 'PP'. After NotifyActivationScheduled creates the transaction and results, I mark them approved for D1000, with ChildVat 1 and ParentCommission 0. Then I copy them so D1000 holds twice the original set and D9000 holds one copy. Once ParentCommission is zero, GrossAmount minus Amount on D1000's payout should be just its ChildVat total, which equals its result count. That holds provided Total maps to GrossAmount, which I should confirm. With the old code the difference would be the count squared, unless there were only one result. That is why the duplication matters. A second assertion requires that no result is linked to a payout whose dealer differs from its ParentDealerCode. That would fail today, because all results end on one payout.

The quote problem is in the rules generator behind /api/v1/GenerateResultRules. It probably formats ExplicitValue straight into the operation's SQL template, here "{0}" = '{1}'. A value like O'Neil then closes the literal early. Where a value lands inside a single-quoted literal, the generator should double its quotes. Escaping only in that position matters, because ExplicitValue is also used for raw SQL fragments such as "* 0.1" in then-actions, and those must pass through unchanged.

The quote test builds one rule with an O'Neil condition and a then-action. It asserts the returned query contains = 'O''Neil'. It then actually runs the query through string.Format with zeros for the placeholders, so a broken literal would show up as a database error. I still need to check whether other operation templates quote the value differently, such as LIKE or IN lists. Alongside these, the recharge-date operators in the web rule builder and the channel-member criteria keys are being fixed too. They have their own tests and do not touch this file.